The tab that lists properties with the exposure/polynomial row crashes when its cells are built. The font entries in the application resources (BoldFont, RegularFont, FontAwesomeSolid) now hold plain font family names rather than per-platform values. This view still expects per-platform values, so reading any of these fonts fails. The row labels, the exposure value and the "modify" text should all show in the bold and regular app fonts again without throwing. The same problem affects the other views that read these font keys, and they need the same fix.

Right now the cell template casts each font lookup, such as Application.Current.Resources["BoldFont"] and ["RegularFont"], to OnPlatform<string>. That only worked while the resource dictionary stored OnPlatform objects. Now that those keys hold plain string family names, the explicit cast throws an InvalidCastException. It happens when the DataTemplate runs, which is once per realized cell, so the list breaks as soon as it fills. The fix is to cast to string at each lookup. I could instead pull the value out more defensively, for example by accepting either type. But the resources now have a single shape, and a mixed approach would hide a wrongly defined key instead of failing at once, so a direct string cast is clearer.

The same file also has a private helper, CreateIconButton, that builds a round 30×30 ShapeView with a FontAwesomeSolid glyph. It carries the same OnPlatform<string> cast. The template that builds the visible rows appears to construct its cells without it, so it is probably dead code. I will confirm nothing in the class still calls it and then delete it rather than fix a cast in code that never runs. The other views that read BoldFont and FontAwesomeSolid, such as the NFC switch rows with their help glyph and the header label, get the same string cast, so no OnPlatform cast on these keys is left anywhere.

Edge cases: a missing key still throws a KeyNotFoundException from the indexer. That is unchanged, and it is acceptable because the keys are required app resources. The Color lookups for ela_light_blue are not affected. A test should pin down that building the template's content does not throw when the resources hold strings, and that each label's FontFamily equals the configured resource string. It should cover both the bold property-name label and the regular exposure and "modify" labels.